The RvtSysType value on element models comes out empty for many elements that do have a system abbreviation or duct system type. An unset panel MCB or subsystem parameter reads as an empty string, not null, so the fallback never moves on. RvtSysType should take the first value that actually holds text, so system data is filled in.

Right now RvtSysType is built by chaining GetBuiltInParameterValue calls with the null-coalescing operator. The order is panel MCB, then panel subsystem abbreviation, then system abbreviation, then duct system type. That only falls through on null. A parameter that exists but is unset comes back as an empty string, so the chain stops at the first one. For ducts and pipes that is probably the panel MCB, and it leaves RvtSysType blank even when a later source has a value.

The smallest fix keeps the chain and runs each of the first three results through IfEmpty(null), so an empty string turns into null and ?? moves on. IfEmpty is already used elsewhere, for example for sheet numbers in the view builder. The last source, duct system type, stays as it is. If it is empty too, the result is still an empty string, as before. I also need to fix the comment, which says "first non-null", so it explains why empty counts as missing. Whitespace-only values are probably still treated as real values, which seems fine. A test should cover an element with an empty MCB and a set system abbreviation, and check that RvtSysType gets the abbreviation.